The Telegram notification client's Notify returns no usable list of per-recipient results. The notifier replies with the results wrapped in a collection envelope, and the client tries to read that payload directly as a list. Callers should get one result per phone. The mailer and client-notify clients have the same problem and need the same fix.

Right now Notify sends the command and calls AsMqttResult<List<NotificationResponseCommon>>(), which deserializes the reply payload straight into a list. The notifier services answer with an EntityItems<NotificationResponseCommon> envelope, though, so the list is not the top-level shape and callers cannot read the per-recipient results. The fix is to use the AsMqttResult overload that takes a selector, read the payload as EntityItems<NotificationResponseCommon>, and return its Items. That leaves the public return type MqttResult<List<NotificationResponseCommon>> as it is. Changing the signature to expose the envelope would push the unwrapping onto every caller.

The mailer and client-notify clients share the bug and get the identical selector. The using directives for Notification.Base and Telegram.Abstractions look unused, so I can drop them. A loopback test should register the client as a caller would. It should answer with a local endpoint and check that each phone comes back as a successful recipient and that the message text arrives intact.